When block points are exported from the map editor, every exported "id|map|radius|x|z|type" line should carry the map id the editor is set to. Today the safe and neutral block points don't pick up the editor's map id, so the map field is probably wrong. Downstream consumers then can't tell which map a point belongs to. Exported lines should record the configured map, and a test should guard this.

In MapBlockRefresh, AddSafeBlock and AddNeutralityBlock create a MapBlockRefreshPoint, give it a fresh id from GetId, set its type and call InitConfig. Neither method copies the editor's mapId onto the point. Save writes the point's own map field into the second column of each line, so that value probably ends up as a default and not the map being edited. The existing test only checks the x, z and type columns (indices 3, 4 and 5), which is why this has gone unnoticed. The fix is to assign pm.mapId = mapId in both add paths, next to the id assignment and before InitConfig. I'd rather set it when the point is created than patch it in at save time: the point is the thing that gets serialized, and anything else that reads a point's mapId should see the right value. I still need to check whether InitConfig or any load path overwrites mapId.

For the test, I'll set refresh.mapId to a distinctive value such as 100001 before adding points. Then I'll assert that column 1 of both the safe line and the neutral line equals that value, alongside the existing coordinate and type checks. That pins both creation paths. The rest of the test, where a removed point disappears from the file, stays as it is.